When an existing document is updated and the stored copy has no value for a field under notification control, or the stored copy cannot be read at all, the whole notification check aborts and no rule fires. A field with no stored value should count as changed, so the notification is sent.

In the update branch, where doc.IdDocumento is not 0, the code looks up the stored value with documento.ValoriCorpo.Find on the matching NumCampo and reads .Valore directly. When Find returns null, that access throws a NullReferenceException. The existing comment already says the exception ends the whole check in the catch, so every remaining field and rule is skipped too. The same happens if documento or its ValoriCorpo list is null. I don't want to rely on the catch. It hides the failure and stops the loop.

The fix is to guard the lookup: get the stored ValoriCorpoDocumento only when documento and ValoriCorpo are non-null, and set controllaCampo to false only when that value exists and equals value.Valore. If it is missing, controllaCampo stays as it was, so the field counts as changed and the rule fires. Tests should cover a stored document without the field, where the notification should fire, a null documento, and an equal value, which should still suppress the notification.